The Arduino project type has fallen out of step with the reworked host and session interfaces it relies on, and it no longer fits them cleanly. Opening the device terminal, pausing that terminal while a sketch or image uploads, asking whether to rebuild before programming, saving project changes, and locating the build directory all go through calls that have moved or been renamed. Users should still get the same behaviour: the terminal opens with the board's reset sequence, the upload port is freed during upload, added library directories and boards are saved, and code model files land in the build directory.

Today this class reaches the framework in several places that have now shifted. When it opens a terminal, it builds an IDELevelProjectInfoForDebugging, fills it through ApplyBuildInfo, and passes its RawTerminalResetSequence to OpenTerminal along with ProjectContext?.Host. Two upload paths wrap the uploader call in SuspendTerminal(uploader.ComPort) so the serial port is released and then restored. The "has changed since last build" prompt goes through Dialogs2. Settings changes are written through SaveProject. Four places that need the build directory cast the context to ProjectContext4 first.

Most of this is a move to the reshaped session and project surface. The terminal is now opened through the device-terminal entry point, and the build info object that carries the reset sequence is the building variant, not the debugging one. The suspend helper is now a pause of the terminal session. It is still used in a using block and is still reached through a null-conditional ActiveSession, so the terminal is still only paused when a session exists. The yes/no/cancel prompt goes through ErrorReporter, and the switch on its result is unchanged. SaveProject becomes SaveSettings in every caller: AddLibraryDirectory, adding and removing boards, and the fix that appends "-ggdb" to the extra compiler flags before reloading the code model.

Next is the build directory. The base context now exposes BuildDirectory, so I can drop the ProjectContext4 casts in the up-to-date check, the code model path, the prototype header location, and the directory created before the code model query. Removing the casts also removes a hidden failure: any context that was not a ProjectContext4 would have thrown an invalid cast. In the checklist-saving code, both projectContext and context are in scope. I'll take the build directory from context, probably because that is the variable typed to expose it. I still need to check that both refer to the same project, so the checklist file ends up where IsChecklistUpToDate later reads it.

The settings object matters more than the renames. AddLibraryDirectory currently appends to EffectiveSettings.Build and then saves. If the effective settings are a merged or derived view, the new entry might never reach what gets written to disk. Writing to ProjectSettings.Build instead, which is the object the save persists, fixes that. For the same reason, the library directory query should read AdditionalLibraryDirectories from ProjectSettings.Build, so what is written and what is read come from the same place. I'll also look at whether any other code still reads these entries from the effective settings.

One edge case is the host argument. The old call passed ProjectContext?.Host, and that argument now becomes null. That means the terminal open no longer depends on a loaded context at all. I should confirm that a null host is what the new terminal call expects for a locally attached board, and that projects on a remote host still open the port on the correct machine. If they don't, the context's host should be passed instead. Serial port detection with detectPort set to true is unchanged. Other files need the matching renames, and those are probably already part of the wider rework.

Tests should check the following. Opening the terminal still sends the board's reset sequence. An upload pauses the terminal on the uploader's COM port and resumes it afterwards, including when the upload throws. Adding a library directory persists it, and it then appears in the resolved library directory list. Adding and removing a board saves the configuration list. The code model JSON and GeneratedPrototypes.h are placed under the build directory, and the up-to-date checklist is written to and read from the same build directory.